The grid-snapping routine `adan` in the object editor view works correctly, but its locals are named num, num2, num3, num4 and so on, and its doc comment refers to those names. Anyone who reads or maintains it has to work out which variable is the scale, which is the grid step and which is the sign flag before the rounding makes sense. I want the locals and the comments to say what each value means, with behaviour left exactly as it is. Then the snapping logic can be checked and changed with confidence.

Today `adan` chooses two factors from `units`. For 0 it uses 0x3e8 with `divisions`. For 1 it uses 0x186a0 with divisions*0xfe, and for 2 it uses 0x2710 with divisions*0xfe. Any other value returns without touching pt. It then multiplies the point by the second factor and rounds half away from zero to a multiple of the first. Last, it divides back by the second factor, again rounding away from zero. The sign decides whether the half-offsets are positive or negative. The problem is only readability: num2 is the grid step, num is the scale, num8 is a negative flag, and num10 and num11 are half of each.

I'm only renaming: num becomes scale, num2 becomes step, num3 becomes point, num8 becomes negative, num4 becomes scaled, num10 becomes halfStep, num5 becomes snapped, num11 becomes halfScale. The doc summary and the default-case comment also need to use these names. That comment explains that divisions of 0 would divide by zero and that point*scale can overflow. I'm tempted to fold the intermediate writes to *pt into locals, or to turn the 0/1 flag into a bool. I'm not doing either. The writes are observable through the pointer, and changing them would no longer be a pure rename. The divide-by-zero and overflow risks stay as they are, and the comment keeps saying so.

The worked examples in the summary remain my check. With units 0, divisions 4 and pt 1130, the value goes to 4520, then 5000, then 1250, and -1130 gives -1250. A test should pin those, plus the case where units is 3 and pt is unchanged. A units 1 case, checked by hand, should confirm that nothing else moved.